Elements drawn with the "render to main screen" option do not agree on which view they belong to. Quads, lines and line strips pick one view type, while text picks from a different, older pair of names. A text label and a quad given the same flag can end up in different views, and the naming makes it hard to tell which view means what. Every renderable should map the flag to the same two views, under names that say what they are. The degree and longitude-scaling math used for rotation and zoom should come from one shared helper. The engine also needs tests that actually exercise it.

Today, RenderQuad, RenderLine and the PointF overload of ConstructLineStrip turn renderToMainScreen into ViewType.ScreenCopy, and fall back to ViewType.Screen otherwise. The Text element makes the same choice with ViewType.Normal and ViewType.System. That is two vocabularies for one idea. The text mapping is probably stale: either those members no longer mean what the others mean, or text lands in a different view than a quad drawn with the same flag. The doc comment on the method that sets the main screen size and offset also points at ScreenCopy. So "copy" is the word readers meet when they look for what is really the main screen view.

I want one pair of names, MainScreen and Screen, used everywhere the flag is turned into a view type. Every call site keeps the same ternary shape, only with the new member name. That includes the three call sites here, the Text constructor and the cref in the size and offset doc comment. I am not adding a helper that maps the bool to a view type. The ternary is one line, and keeping it inline keeps each constructor readable. What matters is that all of them name the same member. Renaming the enum member means every other reference to ScreenCopy, Normal or System across the project still needs a look, including wherever the view manager picks the matrices for each view type. Otherwise the build breaks, or worse, the member gets silently aliased.

The second thread is the angle math. RebuildWorldModelMatrix in the view manager and the two Render overloads that build a rotation matrix call DegreesToRadians as an extension on a double. The zoom-to-point code calls origin.LongitudeScalingFactor() as an extension on the geo point. I am moving these to explicit GeoCalc.DegreesToRadians and GeoCalc.LongitudeScalingFactor calls, so every conversion the engine relies on comes from one named place. The arguments stay the same: rotation plus worldRotation, still negated for the clockwise heading, then rotation alone, then Rotation in the view manager. The scaling is still taken once at the cursor's geo point and passed into BearingTo, so the bearing, distance and offset keep agreeing. The risk is a different rounding or formula inside GeoCalc. I need to check that it computes the same thing the extensions did before I trust the swap.

With those cleaned up, the Textures using in this file is no longer needed, so it goes. The same holds for the Colors using in the Text file.

The edge cases are in the math, not the naming. The negation for heading versus counterclockwise rotation must survive the rewrite. The parenthesisation around the negated cast has to keep the sum inside the conversion. Longitude compression has to keep using the factor at the cursor, not at the centre.

For tests, I want the engine driven for real. A DisplayEngineTests suite should render into a small window: a 400 px display centred on 40N 75W at 40 nm, which gives 5 px per nautical mile. It should draw a filled concave polygon and some lines from GeoJSON and check pixel colours. It should check that geo points project by range, that range is measured to the nearer edge, and that zooming keeps the cursor on its geo point. That last check is exactly what a mistake in LongitudeScalingFactor or a sign error in rotation would break. Separately, tessellation tests should pin that a U-shaped polygon becomes count minus two triangles, with area 7 and none in the notch, and that an inner contour stays a hole.